In the routine that sends the next pending transaction to the device and reads its replies, two local names mislead the reader. The string that holds the text for both the "Write:" and "Read :" log lines is named as if it held only outgoing data. It also ends up holding received text and error messages. The counter that decides when the read loop ends is named as if it counted bytes, but it counts responses. Anyone debugging the receive loop can easily misread it. The names should say what the values mean. Logging and transaction behaviour must stay exactly the same.

Today SendNextTransaction declares senddatastr and first fills it with the byte-to-string form of the outgoing buffer, which it logs as "Write: ". After that the same variable is reused for the incoming side. It gets the response text with "<CR>" appended and, for a single-byte reply, a " (HEX=..)" suffix. It becomes just "<CR>" when there is no response data, an empty string on the multi-part path, and errorMessage when the transaction aborts. At the end of each loop pass it is logged as "Read : ". So for most of its life it is the log text, not send data.

numberOfReceivedBytes has the same problem. When maxrcvcount is 0 it is incremented once per stored response. On the split path it is forced to maxrcvcount + 1 once responseParts.Length reaches maxrcvcount. The loop breaks when it exceeds maxrcvcount or when CommError is not NONE. Nowhere does it count bytes. It counts responses, or acts as a "done" marker.

I plan to rename the two variables, to logdatastr and numberOfReceivedResponses. I considered splitting the string into separate write and read variables. That would change how the shared variable carries an empty value or an error message into the "Read :" check, and I want no behaviour change here. A single name that describes its actual role, log text, fits every assignment. Likewise I keep the counter's odd maxrcvcount + 1 convention as it is and only name it for what it counts. Nearby code in the project has the same kind of problem. The progress form counts timer ticks under a retry name, and the connect check uses a "send further" flag that actually means the check is done. Those are worth fixing under the same rule: rename only, no logic touched.

The edge cases all come down to not disturbing control flow. Every assignment and read of the old names has to move over, including the one in the error branch and the reset inside the multi-part branch. A missed one would either fail to compile or, if some outer name happened to match, quietly change what gets logged. The break condition must still compare the renamed counter with a strict greater-than against maxrcvcount. Both the empty-string guards before DoLog must survive.

A test should show that nothing observable moved. For a given send buffer the "Write: " line is unchanged. A single-byte reply still logs with the HEX suffix. An aborted transaction still logs the error message as a "Read :" line. With maxrcvcount 0 the loop ends after one response. With a non-zero maxrcvcount it ends once that many CR-separated parts arrive. If existing tests cover this routine, they should pass untouched.